Several player test classes each repeat the same setup: write a short clip, open it, wait until it plays with a known length, and sometimes pause it or write a subtitle file. The copies can drift apart. One shared setup should be used everywhere so each test states only what it actually checks.

In the 3D engine test, the anaglyph case writes the y4m clip into the temp folder, calls `OpenAsync` with a `MediaItem` titled "clip", and waits for `IsPlaying` and a positive `Length`. That is the same thing the private `OpenClipAsync` in `PlaybackServiceTests` does. The playback tests also write the same one-cue srt text in two places. I'm moving both helpers into `TestMedia`, next to `WaitFor` and `WriteY4m`, because every test class already uses it. It needs the LibVLCSharp, models and services imports for this.

The shared `OpenClipAsync` takes the playback service and the `TempFolder`. It does not pause by default, since the anaglyph test needs playback running and then seeks to 5000 ms. It returns the clip path instead of the `MediaItem`, because no caller uses the item and the anaglyph test only needs the source. The old private helper paused by default, so every playback test that relied on that now has to pass `pause: true` explicitly. The open-and-report test drops its `pause: false`. The tests keep checking the same things as before.